The sloshing output step in the rule engine throws a null reference exception when a stiffener has no stiffener property assigned, which aborts the check. It should still produce the remaining sloshing outputs (heights and material yield stress) and skip only the missing stiffener yield stress.

When the sloshing outputs are built, the code reads stiffProperty.YieldStress unconditionally and passes it to stiffIM.Sloshing.AddOutput under the "1-1-4/Table 5" reference. If stiffProperty is null for a stiffener, that dereference throws before any sloshing output is written. The other outputs, lcpcHA, lcpcHH and the material yield stress, do not depend on stiffProperty. So the fix is a plain null check around that single AddOutput call, and everything after it runs as before.

I am not filling in a placeholder or default yield stress, because that would invent a value that is not there. Aborting the whole block would also lose outputs that are valid. How stiffProperty comes to be null probably needs a look further up. If later code in the method also uses stiffProperty, it needs the same guard. A test should run the method with a null stiffProperty and confirm it does not throw. It should also confirm the three remaining sloshing outputs are still added and the Table 5 entry is absent.